In the responsáveis API, calling Get with a number returns the list of guardians for that student, not the guardian with that Id, unlike the other entity APIs. Callers need Get(id) to return the single guardian with that Id, or Nothing when it does not exist.

Right now Get has one form with an optional idAluno. With 0 it reads the whole "responsaveis" table through Bd.Ler. With any other value it hands off to GetResponsaveisAluno and returns a list. So an integer argument means "student" here, which is a trap for anyone who expects it to mean the guardian's own Id. I'm splitting this into two overloads. The parameterless Get keeps returning every guardian. Get(id As Integer) returns one Responsavel via Bd.LerUm on "responsaveis", and Nothing when the row is missing. The student lookup is still available as GetResponsaveisAluno, so I'm not adding another overload for it.

The return type changes from a list to a single object, so every existing call that passes a student id has to move to GetResponsaveisAluno. The compiler will catch most of these, but probably not late-bound calls, so those need a search. Calls that pass an explicit 0 also need a look. Tests should cover Get() returning all guardians, Get(id) returning the matching guardian, and an unknown id returning Nothing.